After the last sequence of a stage ends, every further kill starts the game clear again, so it can fire several times. The last sequence's end should clear the stage exactly once, 7 seconds later, however many kills follow, and play should resume normally after returning from the clear.

When a sequence ends in EnemyGenerator, the stage is looked up by currentStage. If its movePath still has an entry for currentSequence, OnSequenceClear is called. Otherwise it is the last sequence, and StartCoroutine(DoGameClear()) runs. Nothing records that the clear has already begun. So a kill that arrives during the 7-second delay, or any kill after it, reaches the same branch and starts another DoGameClear coroutine. That probably stops the game again after the player has left the clear screen.

I'll keep a private gameClearStarted bool. It is reset to false in the same initialisation that clears SetFlagList and KillCount, and it is set just before the coroutine starts, so the clear fires only once per run. I'm choosing a flag over checking GameManager status because the status may not change until the delay ends, and kills within that window would still get through. The comment should say the clear happens once. The test should set up the last sequence, call PopNext twice about 3 s apart, wait for the Stop status, and then check that the game is back in Playing after pause and back.